The feature page (and its sibling feature and sensor pages) keeps receiving "ReloadPage" messages after the user leaves it, so hidden pages rebuild in the background. The page should react to reload requests only while it is on screen, and again each time it comes back.

Right now the constructor posts buildPage to the main thread and then subscribes to "ReloadPage" with Subscribe<System.Object, System.Object>, all inside one try/catch that reports to Crashes.TrackError. OnDisappearing calls Unsubscribe<FuelStartAndACCTimingPage>(this, "ReloadPage"). That is the single-type-argument overload, which does not match an object/object subscription, so nothing is removed. The handler outlives the page's visibility and probably keeps the page alive.

Fixing only the unsubscribe call is not enough. Because the subscription is made once in the constructor, a page that disappears and then reappears would never subscribe again. So I close the constructor's try/catch after the buildPage dispatch. I override OnAppearing, call base.OnAppearing, and subscribe there under its own try/catch. OnDisappearing then unsubscribes with the matching Unsubscribe<object, object>. This relies on appear and disappear arriving in pairs; if OnAppearing can fire twice in a row, handlers could stack, and that still needs a look.

The same mismatch appears on the other feature and sensor pages, so I apply the same change to each of them. A test should check three things: a message sent while the page is hidden does not trigger a rebuild, a message after it reappears does, and one message causes exactly one reload.